In the watched-folder test, the form's controller is looked up twice: once as a throwaway lookup to set the H264 output folder, and again near the end to wait for the converter to go idle. Fetch it once and reuse it, so the test reads cleanly and is clearly working with a single controller throughout.

Right now the test calls TestApp.Controller(form) inline to reach GetSettings().GetRunSettings().GetIpodMine().SetFolderH264(output). Later, after the timer tick has been handled, it declares a local AppController controller from a second call, and that local is used only in the WaitFor idle check. The two calls probably return the same instance. Still, the split makes a reader wonder whether they differ, and the earlier line has to repeat the lookup.

I'll declare the controller local once, just before the line where the output folder is set. I'll use it for both the SetFolderH264 call and the IsConverterIdle wait, and drop the later declaration so the name isn't declared twice in the same scope. This is a change to the test's structure only. The assertions stay as they are: the timer is enabled, and probing new.mp4 gives "h264,320,240". Nothing else has to change. The test must still pass as before.